The vehicle age used to classify a personal-use car as new, middle or old is sometimes off by one when the vehicle's date and the contract date fall in years of different lengths (leap vs non-leap). The age should depend only on calendar month and day, not on the year's length.

When the contract date and `PersonalUseCarDate` differ in day or month, the code compares their `DayOfYear` values to decide whether to add one to `age`. `DayOfYear` counts from January 1 of each date's own year, so any date after February in a leap year is one higher than the same calendar date in a non-leap year. For example, if the car date is March 1 of a leap year and the contract is March 2 of a non-leap year, both give the same `DayOfYear`. The "greater than" test then fails even though the contract is later in the calendar, and `age` stays one too low. That can put the car in the wrong bracket.

I'll compare month first and use day only when the months are equal. That removes any dependence on year length. It keeps the existing strict "greater than" meaning and the outer guard that skips identical day and month. Shifting `DayOfYear` by a leap-year adjustment would also work, but it is harder to read. Tests should cover the Feb 29 car date against a Mar 1 contract, and leap and non-leap years in both directions.